In setActiveLanguage, the variable that holds the opened registry key is named strLang. The str prefix suggests a string, but the variable is a RegistryKey, and it sits next to strLanguage, which is the real string. The name should say plainly that it is a registry key, so readers stop confusing the two.

The method opens the CurrentUser key under Software\\Prirevo\\IronPROXT\\ and stores it in a local typed RegistryKey but named strLang. If the key is not null, it reads the "Language" value into strLanguage through Conversions.ToString. A non-empty value is then used as a culture name, and an unknown name throws and is caught. The trouble is only in the naming: strLang and strLanguage look like two forms of the same string, and that hides which one is the key object. I am renaming the local to subkey, which matches what OpenSubKey returns.

This is a pure rename inside one method. The registry path, the null check, the value read and the empty-string comparison all stay the same, so behaviour does not change. No other code can reference a local variable, so nothing else needs updating. A test would only need to confirm that a stored Language value still selects that culture and that a missing key leaves the culture unchanged.